The test helpers for reading a control's private fields are duplicated and inconsistent. RunningVelletec.Field only looks at the object's own class, so fields declared on a base class throw. Drive keeps its own copy that does search base classes. There should be one shared lookup that handles inherited fields and reports clearly when a name is missing.

RunningVelletec.Field calls owner.GetType().GetField with Public, NonPublic and Instance flags. That lookup does not see private fields declared on a base type, and when nothing matches, GetValue runs on a null FieldInfo and fails with a bare null reference. Drive.Field already does it properly: it walks from the runtime type up through BaseType and throws MissingFieldException when the name is not found. I want that version to live in RunningVelletec and the Drive copy to go, so there is only one helper. Every Drive.Field and bare Field call in the Drive partials and the settings tests then becomes RunningVelletec.Field.

In the same pass I am folding the Opened helper into Shown. The callers in the scan and quarantine tests switch to Drive.Shown. Those files probably need a look to make sure the semantics match: Opened waited for a visible form and returned the last one. The walk stops at the first match, closest to the runtime type, so a field that a subclass shadows resolves to the subclass's own field. A test should read a private field declared only on a base class, and should check that an unknown name raises MissingFieldException naming the type and the field.